When a DML statement is rendered to SQL and it has logged entries but no group clause, rendering crashes with a null dereference. Without a group clause it should just write no entry/expression pairs. Generating the script must not fail for statements that lack that clause.

In DmlStatementNode, the rendering loop walks logger.GetEntries(). For each entry it looks up the group-clause expression at the same index via groupClause.boo().ElementAtOrDefault(...) and appends a formatted line with both sides' ToSql(s). The existing comment even admits that groupClause is dereferenced when it is null. So any statement with log entries and no group clause throws a NullReferenceException partway through building the string. I'll add a null check on groupClause inside the loop and skip to the next entry when it is missing. That writes no pair lines and leaves the rest of the builder output alone. Hoisting the check above the loop would be a little tidier. But the in-loop continue keeps the change small and behaves the same, since groupClause does not change while the loop runs.

One edge case stays open. ElementAtOrDefault can still return null when the group clause has fewer expressions than there are entries. The cast and ToSql on that null would still fail, and this fix does not address that. A test should render a statement with entries and a null groupClause and check that no exception is thrown and no pair lines appear. A second test should check that the output with a full group clause does not change.